The HL7 message parsing code uses vague local names. The header split uses a bare `i` for the header length, and the segment loop uses `temp` for the segment text. This makes the parsing logic harder to read and review. We want clearer names across the HL7 and ASTM message classes, with behaviour left exactly as it is.

In the header/body split, the code finds the first occurrence of `Segment.Demiliter`, adds one, and stores the result in `i`. A result of zero means no delimiter was found, and the method returns false. Otherwise `i` serves as both the header length (the header keeps its delimiter) and the body's start offset. Calling it `headerLength` makes the `Substring(0, …)` and `Substring(…, Length - …)` calls read correctly at a glance. In the segment loop, `temp` holds the text from `current` to `last`. That text goes to `Segment.GetSegmentName` and then to `seg.Analyze`, so `segText` says what it is.

This is a pure rename. The zero check, the substring bounds, skipping unknown segment names, and breaking on the first failed `Analyze` all stay the same. The same kind of cleanup belongs in the neighbouring segment and ASTM record/message classes: `b`, `d`, `tmpBytes`, `tempItem`, `RecordLen`, and `f5` for field 7. That keeps the naming consistent. Existing parse tests should pass unchanged. A test worth pinning down is that a message with no delimiter returns false, and that a valid one splits the header including its terminator.